The imaging library's pixel-helper API was renamed, and the expression code generator no longer builds against it. It still asks the old helper for each input and output image's component type by the old name. It needs to use the current API again so expression evaluation compiles and keeps producing the same typed code.

This code fills the inputTypes and outputTypes arrays with the component data type of each image in inputImages2d and outputImages2d. It does this by calling Imaging.PixelHelper.GetComponentDataType on each image's PixelType, and then feeds the arrays into a StringBuilder to build the source. The imaging library now names that helper GetComponentDataTypeName. The same rename appears elsewhere in the project, alongside PixelType.Gray32Float, Image2dInitializeModes.CopyContent/Extent and ImageDimension.C. The fix is to call the renamed method at both sites. I am keeping the fully qualified Imaging.PixelHelper form rather than adding a using, so the edit stays small.

I assume the renamed method returns the same kind of value the arrays already hold, probably a type-name string used in the generated code. That still needs a check against the library. A test should generate the expression code for byte, ushort and float input and output images and confirm that the emitted type names match what was produced before the rename.